The config restore routine builds its default XML in a variable called configuredSpace. The name is unclear and doesn't say that it holds the empty default document. Rename it to describe its contents, in line with the naming cleanup elsewhere. Behavior stays the same.

The restore method creates an XmlDocument and builds a string with the XML declaration and an empty myInstalls root. It loads that string with LoadXml and saves it to config.xml. That discards every stored install, as the comment says. The only issue is the local name configuredSpace. It is unclear and reads like it holds user-configured data, when it actually holds the fallback document. Other files are getting similar renames, such as findXML and blank becoming result and toonNode becoming xeInstall. I'm naming this one defaultConfig so it says what the string is.

This is a pure rename inside one method. The XML text, the LoadXml call and the save target config.xml stay the same. The variable is local, so no callers need to change. I'm keeping the string concatenation rather than rewriting it, to keep the change small. A test only needs to confirm that restore still writes a document with an empty myInstalls root.